When an enemy's cannon aims down-right and plays the 90 or 135 attack clip, which are drawn mirrored on that side, the bullet still spawns from the unmirrored muzzle point. It comes out on the wrong side of the unit, away from the tower. Shells should leave from the muzzle on the side the unit is facing.

In EnemyCannon, the angle branches pick a clip and a muzzle offset from bulletStartPoses. Only the -157.5..-112.5 branch, which plays attack.45, negates bulletStartPos.x, and a comment there explains that the 45 clip on the mirrored side also mirrors its muzzle. The -67.5..-22.5 branch (attack.135) and the -112.5..-67.5 branch (attack.90) sit on that same side, and the clips are likely flipped the same way, so the sprite faces right. But both branches take bulletStartPoses[3] or [2] unchanged, so the shell spawns on the left. The fix is to apply the same x negation in those two branches. I'll move the comment up to the first of them and word it for any mirrored clip. Flipping per branch keeps the muzzle tables authored as the unmirrored art draws them.

A test should build a rifleman tower to the right of the first path stretch so the footman turns with attack.90. It should set every muzzle point to (-60, 0, 0), then check that the clip is attack.90, that the sprite rotation y is 1, and that the first EnemyBullet spawns more than 20 to the right of the cannon. That margin leaves room for spread.